The "What's New" presenter no longer compiles against the current core libraries. Several names it depends on have been renamed or moved upstream: the new-features data type keys, the command helper it uses for page navigation, the `UserData.Add` signature, and the location of the app-launch helper. The presenter needs to build again and still behave the same way. Page navigation should work, the "don't show again" choice should be stored and cleared as before, and the feature pages for the current version should still load. Other presenters in the project are being realigned with the same upstream renames.

Today the presenter builds its navigation commands with `DelegateCommand` and its "more info" command with `RelayCommand`. It records the "don't show again" choice in `UserData` under `UserDataType.NewFeatures`. It reads the stored pages from `GlobalData` under `GlobalDataType.NewFeatures`, and it opens the more-info link through a bare `App.LaunchAppForFile`. Other presenters are moving to `GlobalDataType.WhatsNewFeatures` for the same content, and the check that decides whether to show the dialog probably uses that key too. If this presenter kept the old key, it would look for data under a different name than the rest of the app, assuming the old name compiled at all. So the global and user data keys should both become `WhatsNewFeatures`, to match.

For the commands, the handlers `SelectNextPageAction` and `SelectPreviousPageAction` are probably parameterized, since they were wired through `DelegateCommand`. I'll switch them to `RelayCommand<object>` rather than the plain `RelayCommand` used for `MoreInfoCommand`, so the signatures stay unchanged. Once that is done, the using for `Core.MP.View.Sys` looks unnecessary, and I'll drop it. The handler signatures still need a check to confirm `RelayCommand<object>` binds to them.

`UserData.Add` now needs two more arguments. I'll pass `string.Empty` and `null`, because this entry only marks a version as seen and carries no description or document. I'll keep the `Exists` guard so a duplicate row is never written, and keep the `Delete` on uncheck with the same user code, type and version. The bare `App` identifier is shadowed now; a child namespace `Ixrerio.MP.Proj.Presenter.App` exists. So I'll qualify the call as `Core.Sys.App.LaunchAppForFile`, which keeps pointing at the same helper.

A test should confirm three things. Checking "don't show again" writes exactly one `WhatsNewFeatures` user-data row for the current version, even when the box is toggled more than once. Unchecking removes that row. Loading pages reads `GlobalDataType.WhatsNewFeatures`, and `Pages` stays empty when no document is stored for the version. Next and previous should still move the selected page.